The lights self-test suite has no single place for its shared state: the test, the site controller and whether it plays by touch. Its steps also need a common way to tell whether an input changed the world, and to print a decor item's current record when a check fails.

Each lights step needs the same things: the owning test, the SiteController, and the touch flag. Steps are probably iterator coroutines, which cannot share locals by reference. So a small private class holding those fields fits better than threading them through every call, and it matches the other nested helpers here. It also matches the grass streak test's state object, which I'm renaming to StreakScope at the same time.

For before-and-after checks, I'll serialize the whole World with Formatting.None. Any edit anywhere then gives a different string. If World is null, the result is null rather than an exception. DescribeAt looks up the hex via WorldCells.Hex, reads decor.items, and matches the item whose "n" equals the given number. It labels the result with the id and location, and falls back to "no record" when the hex, the list or the item is missing. A test should confirm that an edit changes WorldJson, that a no-op leaves it unchanged, and that a missing item is reported as "no record".